A comment in the ProductGroupDatesTests setup says the TreeNode link type comes from "239's frmTreeNode". The "239" is an unexplained internal reference that readers cannot follow. The comment should just say the link type matches how the editor's frmTreeNode links a tree node to its product groups.

The test setup inserts Tree rows and then ProductGroupLinks rows with LinkType bound to @TreeNode. The comment above those inserts explains why TreeNode is the right link type: it is what the editor uses when it ties a tree node to product groups. The comment names the source as "239's frmTreeNode". That label means nothing to someone reading the test on its own, so the explanation is half lost. I'll replace "239's" with "the editor's", which ties the reference back to the start of the same sentence and keeps the frmTreeNode name for anyone who wants to look it up.

Only the comment text changes. The inserted rows, the @TreeNode parameter and the test's assertions all stay the same, so behaviour is unchanged and no test needs adjusting. Other files in the same change may use the same "239" wording; those are worth a search, though I won't assume what they contain.